The permission cache returns a stored result even when a later call passes a different desiredAccess or defaultAccess than the call that filled the cache. Callers can then get a wrong access decision. Results for non-default access arguments must reflect those arguments, not a stale cached answer.

Right now InternalGetFlatPermissionAccess builds a FlatPermissionUserGroups key from the requested permission, user, groups and menu only, then looks it up in flatPermissionsCache. The existing comment already admits the flaw: desiredAccess and defaultAccess are not part of the key, so a result computed under one pair of values is handed back for a call with another pair. That is a correctness bug whenever callers vary those arguments.

One option is to add both values to the key. That probably means changing FlatPermissionUserGroups and its equality, and it would split the cache. The simpler route is to send only calls with the default values, FlatAccess.Zero and FlatAccess.Denied, through the cache. Any other combination goes straight to base.InternalGetFlatPermissionAccess, passing every argument including the out ruleWhichHasDeniedAccess. The bypass comes after involvedUser is normalised, so the base call gets the normalised user. I also need to rewrite the comment. A test should first cache a default call, then check that a call with, say, a non-Denied defaultAccess gets the base result rather than the cached one.